In a battle where one side has more than one unit type, the battle panel goes wrong when dice go back to reserve. Declining command decisions can take back a die of the wrong type or the wrong face. Removed pips stay visible. A reserve's "+N" overflow badge counts every unit on that side instead of only that type's units. Each returned die should go to its own type's reserve and the right pips should disappear, so the panel matches the real state of the battle.

`BattlePanelController.RemoveBattlePip` takes a `unitType` but forwards `null` to the side panel, so the type is dropped. The matching test in `BattleSidePanel.RemoveBattlePip` is also wrong. It skips a pip only when the face differs and the type is missing or differs. So when a type is given, any pip that matches on face alone or on type alone is accepted. The fix is to skip when the face differs, or when a type is given and does not match. Passing the type through only helps once that test is corrected.

The cleanup calls `Destroy(battlePip)`, which removes just the `BattlePip` component and leaves its GameObject in the panel. The flee path and the remove path should both destroy the GameObject. In the remove path I'll delay the destroy by 0.5 seconds so the existing `DOScale` tween can finish. The overflow text uses `battlePipCount`, which is a side-wide total. It should use `reserveCountByUnitType[m.type]`, which is read before that count is incremented, the same way the old expression read `battlePipCount`. Otherwise a second type's reserve shows a count inflated by the first type's units.

For the test I'll use seed 1, where the British defend Worcester with 14 loyalists listed first and 2 regulars. The roll comes out LM hit, CD, CD, then BR CD, hit. After the roll the loyalist reserve's overflow should read "+2". After `OnCommandDecisionsDoneClick`, the loyalists' two command-decision dice go back and that badge should read "+4". The regulars' command-decision pip must still show, and no `LoyalistMilitiaDice/` entry should remain. That last check also confirms the removed pips' GameObjects are really gone.